The UI tests block the thread with .Wait() and .Result and poll with Thread.Sleep. Because of that, work the app queues on the phone's main thread never runs while a test waits, so tests hang or fail for timing reasons. Tests should let the phone's main thread run whenever they wait, and in this file each test should no longer close popups left over from an earlier one.

In this test file, LoggedIn starts by popping every popup on PopupNavigation.Instance.PopupStack with PopAsync().Wait(). That blocks the calling thread, and if that thread is the one the fake phone runs its main-thread work on, the pop can never finish. Across the tests I'm moving to a shared Until that drives PhoneHost.Phone.Run for up to 30 seconds, plus a Wait helper built on it. Starting the phone afresh probably gives a clean popup stack already; the login tests drop their own popup loop in Start the same way. So I remove the loop here instead of changing it to use Wait, which would only keep redundant cleanup.

Reopen taps BtnEvrakGetirCommand as soon as it is called. Now that main-thread work runs only while a test is waiting, the warehouse list may still be empty at that moment. I'll first wait on Until for MikroSQLiteDepolar.Count > 0 with the message "warehouses loaded". A test should check that a kept document appears again in the list popup after reopening.